In the sound manager, the crossfade API takes two music IDs named id1 and id2, and the coroutine behind it uses clip1 and clip2. Callers and readers cannot tell from the signature which track fades out and which fades in. They have to read the body to learn that the first argument is the outgoing track. The parameters and locals should carry names that state their direction. Behaviour, the call signature's order and all existing call sites should stay exactly as they are.

Today CrossfadeMusic(id1, id2, time) works as follows. If id1 is not in activeMusic, it simply plays id2 and returns. Otherwise it plays id2 if needed, aligns id2's timeSamples to id1's, stops all coroutines and starts CrossfadeRoutine. That routine ramps clip2's volume from t / time up and sets clip1 to the complement, using scaled Time.deltaTime. It then pins clip2 at 1.0 and calls StopMusic(id1). So the first argument is always the outgoing track and the second the incoming one, but nothing in the names says so. That makes a swapped-argument call easy to write and hard to spot.

I will rename the parameters to fromId and toId in both CrossfadeMusic and CrossfadeRoutine, and the locals to fromClip and toClip. This is a rename only: no logic, guard order or timing moves. The early-return path still plays toId when fromId is missing. The scaled-time stall during pause, which the existing comment describes, stays as it is. I considered reordering the parameters or bundling them into a struct, but that would silently change meaning for existing callers, so I keep the positional order. C# callers that use named arguments (id1:, id2:) would break, so I should search the project for those. Positional calls are unaffected.

While I am tidying names, the local gameObject in ManagedAudioClip.Create shadows the inherited Component.gameObject property. I will rename it to clipObject so it is clear which object gets parented under the manager's transform. No test should need to change. An existing crossfade test should still show the incoming track ending at volume 1 and the outgoing track stopped.